Getting vertex normals for a mesh returns the wrong number of entries, because the output is sized from the mesh's element count and not its vertex count. Separately, deleting a managed int or float array hands GC-owned memory to the native free routine, which can crash the process. Both paths should behave correctly.

GetVertexNormals allocates its float buffer as three floats per item, with the item count taken from D_numberOfMeshElements. A normal is stored per vertex, so the count has to come from D_numberOfMeshVertices. Otherwise the buffer is the wrong size whenever a mesh has a different number of elements than vertices. That causes truncation, or garbage entries at the tail of the returned Vector3 array, and probably an overrun if the native side writes more than was allocated. A test should check that the returned array length equals the vertex count on a mesh where the two counts differ.

The managed-array overloads of DeleteIntegerArray and DeleteFloatArray pin the array and pass its address to the native delete. That memory belongs to the garbage collector and was never allocated natively, so freeing it is wrong. They also throw on an empty array. I'm turning both into no-ops with a comment explaining why. I'm keeping the signatures so existing callers still compile. The pointer overloads keep releasing real native buffers.